When the Amazona boss aims beyond its 60-degree cone, the clamped shot always goes downward, even when the player is above it. A target high above the boss gets a shot angled at the floor. The clamp should go to the cone edge on the player's side, above or below. The Amazona enemy variant needs the same fix.

Today, when totalAngle exceeds maxAngle, the limit angle depends only on facing. Looking left, it is vForwardsAngle + maxAngle (240 degrees). Looking right, it is vForwardsAngle - maxAngle (-60). Both point downward, as the comment says. So a shot wide above the facing gets pushed to the lower edge. I want to pick the edge by which side of the forward direction the shot lies on. The sign of the z component of the cross product of finalDir (probably the forward vector) and shotDir gives that, and it works for either facing without a separate IsLookingLeft branch. In TAmazonaEnemy.LimitShotAngle I use the same test with Cross(dir, end).z, and I update its summary to list both edges.

When the cross product's z is exactly 0, for a shot straight behind, the check takes +maxAngle. Shots inside the cone are still returned unnormalized, and clamped shots are still unit vectors with z dropped. Tests should check these cases. Facing right, a shot wide above becomes (0.5, 0.87) and one wide below becomes (0.5, -0.87). Facing left, shots beyond each edge clamp to the matching edge. A shot inside the cone comes back unchanged.